The edge-filtering code has redundant casts of BrepEdge to Curve, both in the linearity check and in the extra local used to read start and end points. This clutter hides intent. The cleanup should remove that noise without changing which edges are kept or how segments are computed.

In the linearity filter the code writes ((Curve)edge).IsLinear(tolerance), and in the later loop over edges it assigns each BrepEdge to a Curve local named edgeCurve only to read PointAtStart and PointAtEnd. In RhinoCommon, BrepEdge probably derives from CurveProxy and so from Curve. If so, IsLinear, PointAtStart and PointAtEnd can be called on the edge directly, and both the cast and the local do nothing. I'm making this change alongside similar tidy-ups elsewhere in the commands: dead locals, duplicated Math.Max arguments and unused counters.

The plan is to call the members on edge itself and drop edgeCurve. Behaviour has to stay the same. The null check before IsLinear stays, and the segment vector is still built from the same two points. I should confirm that BrepEdge does not hide any of these members with a different meaning, though I don't expect that. A quick check on a box brep should give the same set of linear edges and the same segment vectors before and after the change.